Pin hit sounds are skipped silently whenever no sound manager exists in the scene, which hides setup mistakes and gives uneven audio. The sound manager should always be there when gameplay code asks for it. Pin should play its single-hit and snowball-hit effects without checking first.

Today `Pin` guards both sound calls with a truthiness check on `BELVONIASoundManager.Instance`. `OnCollisionWithCharacter` plays `PINS_SINGLE_HIT` only when the hit is not from a boost and the instance exists. The boost branch plays `SNOWBALL_HIT` only when the instance exists. These guards make a missing manager look like normal silence. They also spread one defensive pattern across callers that should be able to rely on the manager. I want to drop the guards and call `PlaySFX` directly. The `!hitByBoost` condition stays, so boost hits still don't play the single-hit sound, and the boost branch still adds the bonus and calls `Push(pCol)` as before.

This only works if `Instance` is never null when pins are hit. I'll probably need the sound manager to create or supply itself on demand, and I still need to check every other place that reads `Instance`. The new scoring tests build a lane with a bear that runs into the pins, and they never set up a sound manager. A test like that should pin down that a character collision goes through without a null reference and that the shot is still scored.